The test code builds game objects and colliders by hand, duplicating the position and collider setup that the Scenes helpers already do. The tests should reuse the scene-building helpers, so that object creation works the same everywhere and the boilerplate is not repeated.

Scenes already has two small helpers. Make creates a named GameObject and places it at x, y, z, with z defaulting to 0. Box adds a Collider2D with a given size and trigger flag. Both are private static, though. ScriptTests therefore repeats the same steps inline: in its own Box helper, and again when it builds the "Cubo" object. The simplest fix is to make both helpers public so the tests can call them. The alternatives are copying the helpers into the test class or adding a separate shared utility, and both keep the duplication alive.

One subtle point is that the test's inline collider never set a size. Routing it through Scenes.Box means I have to pass a size explicitly, and 1 by 1 seems reasonable, but it is a real difference worth confirming against the tests' expectations. The Rigidbody2D for non-trigger boxes stays in the test helper. The existing tests should still pass unchanged.